When I switch to another player in the player list and start a game, it uses the previous player's difficulty instead of the chosen player's. Also, a level started again keeps counting bonuses from the earlier attempt, so the results panel shows wrong bonus totals.

The level-start routine calls SetDifficultAdjustment using iDifficulty as it stands, and the difficulty popup sets that field when the player changes it. When a row in the player list is clicked, the slot switch sets iCurentPlayer, calls ProFile.LoadCurentPlayer() and saves, but never copies the new slot's iDifficult into iDifficulty. The stale value then survives into the next game. I'll copy ProFile.str_PlayerData.iDifficult into iDifficulty right after loading the slot. I won't make SetDifficultAdjustment read from the profile, because it would probably override a popup choice that hasn't been saved yet. I'll also update the comment so it names every place that sets iDifficulty.

The same routine resets the enemy and secret counters but leaves iFoundBonus and iTotallBonus alone, so a restarted level adds to the old totals. Both should go to zero alongside the secrets. For tests: after switching to a player on easy and starting the game, the life and damage adjustments should be 0.8 and 1.5. A level with three ammo pickups that is started again and finished after picking up one should report 1/3 bonuses.